The Android utility helpers carry a lot of needless ceremony that makes them harder to read than they should be. Locals are declared only to be returned or passed on at once, variables are set to a placeholder and then overwritten, and there are redundant parentheses around a lambda and around simple property assignments. Please tidy these helpers, in the same spirit as the tidy-up going on in the other droid screens. Nothing should change for users: alarms, focus handling, the "no results" dialog, the connectivity check and asset copying must all behave exactly as they do now.

Several helpers in this file carry leftovers that hide a simple intent. `getReminderIntent` stores the result of `PendingIntent.GetBroadcast` in a local and returns it on the next line. `deleteAlerts` declares a `PendingIntent` outside the loop, assigns it on each pass and then hands it straight to `alarmManager.Cancel`. `changeFocus` starts `EditText t` as null and then casts `sender` into it. `CopyAsset` sets `destPath` to `string.Empty` and immediately replaces it with the `Path.Combine` result. The connectivity check writes `RequestMethod = ("GET")` and `ConnectTimeout = (200)`. The `RunOnUiThread` call wraps its lambda in an extra pair of parentheses. None of this is a bug, but it's noise.

The approach is to collapse each of these in place so every expression ends up where it is used. I'm deliberately not changing how the request code for the pending intent is built. It stays `(int)dag.TimeOfDay.TotalSeconds`, the category stays `datum.ToString()`, and the flag stays `UpdateCurrent`. `deleteAlerts` depends on rebuilding an identical intent to cancel the alarm, so those must stay exact. Likewise the hard cast in `changeFocus` stays a hard cast. The comment there says a non-EditText sender throws, and switching to `as` would quietly change that into a null-reference failure further down. I'll keep the existing comments next to the code they describe.

Evaluation order is the main thing to check. Inlining `getReminderIntent` into the `Cancel` call still builds one intent per message before cancelling, just like before. In `deleteAlerts` the loop variable was only ever read right after being set, so scoping it inside the call loses nothing. Removing the parentheses around the lambda and the literals changes only syntax. The companion edits in the other droid files follow the same pattern. There, the redundant second `(double)` cast goes because one operand already forces floating-point division, and the `GradientDrawable` local is inlined. So this file doesn't need to be coordinated with them beyond matching style.

Since behaviour shouldn't move, tests should pin down what exists now. Scheduling an alarm and then calling `deleteAlerts` should still leave no alarm pending, which proves the rebuilt intent still matches. Passing a non-EditText to `changeFocus` should still throw on the cast. `CopyAsset` should still skip copying when the destination already exists. The connectivity check should still issue a GET with a 200 ms connect timeout.